When the Hyakuman trap dies, every peer applies its blast damage, so each nearby party is hit once per client instead of once. The trap also never shows an explosion effect or plays a sound, and it is never removed from the scene. The blast should land exactly once over the network, show its effect and sound, and clean up the trap.

Today `DieCoroutine` takes `this.position` and damages every living party within `sqrRange`, one per frame, on whichever peer runs it. Nothing restricts that to the controlling side, so every peer deals the same hit. The buffs being rewritten elsewhere already gate their damage on `isUnderControl`, and I want the trap to follow that rule. The fix is to wrap only the damage loop in `isUnderControl`. The visual and audio parts, `dieFxPrefab` and `exploSE`, stay outside it so every peer sees and hears the blast. I'll also read the position from `transform.position`. After the loop I `Destroy(gameObject)` so the trap doesn't linger.

The `allParties` query is lazy, so it is still evaluated during the frame-spread loop. A party that dies midway is skipped by `isAlive`. Destroy comes last, after the yields, so the coroutine finishes before the object goes away. A test should check three things. With one controlling peer and one remote peer, each party in range takes `damage` exactly once. Both peers spawn the effect. The trap object is gone afterwards.